Parameter and local names across the DAO layer are inconsistent and sometimes misleading. An example is EDtype in the EntryDetails GetBy lookup, which breaks the usual camelCase convention. I want these names tidied so the data access code reads clearly and consistently, without changing any query or behaviour.

In the entry details DAO, GetBy(EntryVO entry, int EDtype) takes a parameter whose name starts with uppercase letters. That doesn't fit C# parameter style or the other DAO methods being cleaned up at the same time, where names like parentID, CATID and set are becoming descriptive camelCase names. The HQL query binds a named parameter, also called "EDtype", and that name has to stay exactly as it is because the query text refers to it. So I rename only the C# argument to edType and keep the SetParameter key unchanged. Renaming the HQL parameter as well would mean editing the query string for no gain.

Positional callers are unaffected by the rename. Any caller that passes the argument by name (EDtype:) would stop compiling, though, so I still need to search for that. The UniqueResult behaviour, which throws if the query matches more than one row, stays as it is. A test only has to confirm that GetBy still returns the same detail row for a given entry and type.